The Azure storage backend can only be configured with an account name and key, and it always builds an HTTPS account from them. Users who already have a configured Azure storage account, such as one from a connection string, a SAS token or the local emulator, cannot use it. They need a way to supply that account directly.

Today the `AzureStorage` constructor takes `account` and `key`, wraps them in `StorageCredentials`, and always builds a `CloudStorageAccount` with `useHttps: true` before creating the blob client and the container reference. Any other way of setting up the account is shut out. That rules out custom endpoints, connection strings, the emulator and other credential types. The cause is that building the account is fused into the only constructor.

I'll add a public constructor that takes a `CloudStorageAccount`, `container` and `root`, and move the existing body into it. The name/key constructor then chains to it with the account it used to build inline, so existing callers keep the same behaviour. I chose this over adding more string overloads, such as a connection string or an endpoint suffix, because taking the account object covers all of those cases at once. Other parts of the project, such as the configuration helpers or the docs, may need to expose the new overload, and that still needs a look. A test should check that both constructors produce a storage instance that points at the named container under `root`.